Event keys for the seasonal activities live in several separate places. BirthdayOne fires its events from one holder and its main-screen item binds to another. Easter and NewYear each use their own enum as well. Because of this, a controller and its UI can disagree about which key an event uses, and adding or tracing an activity event means searching several definitions. I want all activity events, starting with BirthdayOne and also Easter and NewYear, to be raised and bound through one shared set of event definitions. Red dots, countdowns and visibility must keep refreshing exactly as they do now.

BirthdayOneCtrl raises every activity event through members of BirthdayOneEventArgs, which is probably why it imports Dortario.Setting. These include state, countdown, total reward, lottery draw count, pack and token-pack purchase, pass level, exp, reward and VIP, sign-in status and the next-day countdown pair, personal and global rose and reward, left award, and task state and reward. UIMainBirthdayOneItem binds to the same names through nameof on a different holder, BirthdayOneEventKeyDefine. Easter raises from EventEnum and NewYear from EventTypeEnums. So the same logical event is spelled in up to two places per activity, and the trigger side and the binding side can drift apart without the compiler noticing.

The root issue is that nothing forces the sender and the receiver to share one definition. The EventBinding attribute takes a string produced by nameof, so it only cares about the member name. TriggerEvent, on the other hand, takes whatever object the holder exposes. If the two holders ever differ in a name, or in how the key maps to the string, a handler silently stops firing. I want one holder, GameEventDefines, that both sides reference. The controller and the item then point at the same member, and renaming it breaks both at compile time.

I could keep BirthdayOneEventArgs and just make the UI bind to it. That only fixes one activity and leaves Easter and NewYear on their own enums, which is the sprawl I'm trying to remove. Moving every activity onto the single shared holder is more churn now. In return, each activity no longer needs its own event file, and a new activity can add its keys in the same place.

The details matter. BuyPackSuccess and BuyTokenPackSuccess are raised with .Args1(payTag.ToString()) called directly on the key. Easter and NewYear instead use EventArgsPool.Args1(key, value). Whatever GameEventDefines exposes must support both call forms, or I adjust the call sites. I'm keeping the existing member names exactly, including the misspelled BirthdayOne_SignInNextDayCountDonw_End next to BirthdayOne_SignInNextDayCountDown_Update. Bindings resolve by nameof, so correcting the spelling on one side only would quietly unhook a listener; any rename has to be done deliberately everywhere at once. The ordering comments stay true because only the key changes: OnStateChange still runs before StateChanged fires, and the pass reward event still fires after the claim is recorded.

Beyond this controller, UIMainBirthdayOneItem switches its bindings to the shared holder. Easter and NewYear switch their triggers, which lets Easter drop its Dortario.NetProtocol import and its EasterState alias. Every other binder of these events, such as windows, red-dot helpers and trackers, needs to move too. The old holders should be removed or emptied once nothing references them. Here I can drop the Dortario.Setting import, but first I need to confirm nothing else in the file uses that namespace. The item also binds BirthdayOne_LotteryRewardChanged, which this controller doesn't raise, so I need to check where it is raised and that it ends up defined in the shared holder.

A test should raise each BirthdayOne event from the controller paths and assert that the bound handlers on the main item run. These paths are state change, countdown tick, pass exp and level, VIP purchase, and pack purchase with its payTag argument. The payload should arrive intact for the Args1 events. I'd also add a check that every name used in an EventBinding resolves to a member of the shared holder, so a misspelling fails loudly instead of leaving a red dot stale.